When two instances of the PowerPoint add-in run at the same time, the one that starts later wipes the other's temporary folder. Each instance gets its own temp folder under MarkClient\Temp. On startup, though, cleanup deletes every sibling folder except the current one. The instance that is still running then loses files it is using, such as slide images, partway through a session. Cleanup should remove only the temp folders left by processes that have exited, and leave alone any folder that belongs to a live instance.

Right now the temp folder is built from DataFolder plus "Temp\" and DateTime.Now formatted down to the tenth of a microsecond. ClearTempFolder takes the parent of that folder and lists its subdirectories. It deletes every one whose full path is not the current folder, compared case-insensitively. The timestamp keeps two instances from sharing a folder. Nothing, however, tells the cleanup whether a sibling still has an owner, so a second instance clears out the first one's files. The test setup runs a second instance in another AppDomain of the same process, and there the first folder loses its slide file.

The folder needs to record its owner. I plan to append "_" and Process.GetCurrentProcess().Id to the name. Before deleting a sibling, the cleanup parses the text after the last underscore as an int and checks whether that process exists. GetProcessById throws ArgumentException for a process that no longer exists, and I treat that as ended. I could write a lock file or marker inside each folder instead, but that adds file handling and its own stale-state cleanup, while the folder name is already the identity. Some edge cases matter. Folders made under the old scheme have no underscore, so LastIndexOf returns -1 and the whole name fails to parse; they count as not running and get deleted, which is the right way to migrate. A PID can be reused by an unrelated process, so a stale folder may survive until a later start, which is acceptable. Two AppDomains in one process share the PID but still get distinct folders, because their timestamps differ and the check keeps both.

The test should create the current folder with a file in it, plus a sibling folder whose suffix is int.MaxValue, a PID that cannot be running. It then starts a second domain that reads TempFolder, which probably kicks off cleanup on the thread pool. After a pause, the sibling should be gone and the first domain's file should still exist.